In the rollback restore form, cancelling Browse wipes the chosen folder and empties the archive list. An archive that fails its integrity check still gets extracted after the error message. The reported elapsed time carries over from earlier runs. Each should behave sensibly.

BrowseTo_Click ignores the result of FolderBrowserDialog1.ShowDialog(). A cancelled dialog still has its SelectedPath copied into ToPathTextbox, and listBox1 is cleared and repopulated from that path. I'll return unless the result is DialogResult.OK, the same as the create form's Browse. The unzip routine shows "Error with the download update" when unZip.Check() fails, then carries on into the directory creation and extraction anyway. Returning false right there stops a damaged archive from being written out. I still need to check that callers handle false cleanly and leave no tmp folder behind.

_stopWatch.Start() keeps the elapsed time from any earlier restore, so the time reported for a second run is wrong. Restart() fixes that. Extractor_FileExtractionStarted should also call Start(), so the clock is running once files actually begin extracting. Start() on a stopwatch that is already running does nothing, so it adds no drift. Tests should cover a cancelled Browse keeping the folder, and a damaged archive leaving no extracted files.